In the module distributor dialog (FrmModulverteiler), the connection type ("Anschluss") of a distributor should be picked from the dialog's connection-type combo box. That box should show the article's stored connection when it loads and write the chosen one back on save. Right now it is wired to an older combo box and its helper calls. The dialog should load and save the connector correctly again so distributor articles keep their connection type.

Today the dialog fills its fields from the article in a With block and calls Me.cbAnschluss.setSelectedTypeOf(.Anschluss). When it saves, it writes back through .setAnschluss(Me.cbAnschluss.getSelectedTypeOf). These calls depend on cbAnschluss and its typed helper methods. The dialog is supposed to use CmBxAnschlussType for the connection, so that is the control both directions should go through. I am assuming the form's designer declares CmBxAnschlussType, but I still need to check that and see how the box is filled.

The simplest fix is to use the standard ComboBox API. When loading, I set SelectedItem to .Anschluss. When saving, I cast SelectedItem to Galnelio.Typ.Anschluss with CType. I don't want to write new helper methods just to replace setSelectedTypeOf and getSelectedTypeOf. This only works if the box's items are actual Galnelio.Typ.Anschluss values, so I need to confirm how it is populated. There are edge cases. If the stored value is not in the list, SelectedItem stays unset. If nothing is selected, the cast of Nothing probably gives the enum's default value. A test should load an article with each connection type, save it, and check that the value comes back unchanged.